The query formatter ignores the case settings for keywords, functions, and tables and columns. Choosing uppercase, lowercase or "Match database" makes no difference. On the normal path the formatter also hands back the query as the user typed it, so the formatting work is thrown away.

The formatted query should come back with each word recased by the action set for its category. Strings, quoted names and comments must be left exactly as written. Users pick these options to get SQL that is consistent and matches their schema's spelling, and silently ignoring them makes the preferences look broken.

At the end of the formatting method, the code returns `targetQuery`, which is the input, even though `formattedQuery` has just been computed. An earlier branch returns `formattedQuery` directly, and I am not changing that branch. On the path that reaches the end, both the formatting and the `KeywordAction`, `FunctionAction` and `TablesAndColumnsAction` settings are lost. Nothing in this file reads those actions or the `Keywords`, `Functions` and `TablesAndColumns` lists. So the fix is two things: return the formatted text, and run it through a pass that applies the actions.

The main difficulty is not touching text that only looks like a word. A plain regex over the whole query would uppercase words inside string literals, lowercase quoted identifiers, and rewrite comments. I already have `SQLMetadataTokenizer`, driven by the engine's options from `settings.dbc.CreatePreParserOptions()`, which is the same option set the statement splitter relies on. I'll enumerate tokens and act only on those whose type is `SQLParsingStateUnknown`. That is probably the plain-text state, but I still need to confirm it doesn't also cover anything that should stay literal. Inside each such token, a word regex picks out identifiers: a letter or underscore first, then letters, digits, underscores or `$`. I won't do in-place replacement on the string, because replacements can change offsets. Instead I'll build the output with a `StringBuilder`: copy the untouched span up to each match, append the replacement, and after the enumeration append the remaining tail.

Each word is looked up in three dictionaries in a fixed order: keywords, then functions, then tables and columns. The first set that contains the word decides its action, so a name that is also a keyword gets keyword treatment. Lookups use `StringComparer.OrdinalIgnoreCase`, so "select" matches "SELECT". Each dictionary's value is the spelling the set holds, and "Match database" writes that spelling back. When a list holds the same word in two casings, the first occurrence wins, and empty entries are skipped so they can't match anything. Uppercase and lowercase use the invariant culture, so results don't depend on the user's locale. Any other action value leaves the word as it is.

Some edge cases need care. Token ranges are `uint` and have to be cast to `int` for `Substring`. Match indices are relative to the token, so the absolute location is the token start plus the match index. A query with no matching words must come back byte-for-byte identical apart from the formatting. Words with digits or `$` in the middle must match as whole units, so a column like `col$1` isn't split. Words that start with a digit are picked up from their first letter or underscore onwards.

Tests should check several things. An uppercase keyword action must leave `'select'` inside a string literal, a quoted identifier, and a comment untouched. A word present in both the keyword and table lists must follow the keyword action. "Match database" must restore a table name's stored casing from any input casing. Lowercasing must not be affected by the current culture. A query with no listed words must come back unchanged. The precedence and case-insensitivity behaviour is what most needs to be pinned down.